When a player pauses a run and goes back to the menu with the Home button, the game still thinks it is paused, and the next run carries over the coins collected earlier. Returning home should clear the pause, and every new run should start from zero coins.

Today the Home button handler in ButtonsController only calls SetHomeScene. It leaves SceneGame._bGamePaused as it was, so after leaving from the pause screen the flag probably stays true in the menu and into the next game. Starting a game in SceneGame calls _scrGame.StartGame() but never resets the game state first, so counters such as collected coins carry over from the previous run. I will clear _bGamePaused in the Home handler, since that is the exit from a paused game that goes to the menu. I will also call _scrGame.Reset() just before StartGame(), so every entry into a run begins clean and not only runs reached through the menu. I still need to check what Reset() covers beyond the coin count.

In the existing pause and resume test I will first play until character().GetCollectedCoins() is above zero, so the carry-over can actually happen. Then I go Home through the pause screen, assert that _bGamePaused is false once we are on the menu, press BtnPlay, and assert that the coin count is zero again.